The custom mass delivery preview has no end-to-end test. Nothing checks that opening it from its menu lists the rows its SQL returns, that the select none and select all buttons tick rows, or that OK runs the configured Print action for each ticked partner with no form open. The batch runs on a background thread, so a broken preview or worker would go unnoticed. A regression test is wanted that drives the preview the way a user would and checks both the listed rows and the files produced for each partner.

The existing B1Print tests seed the user tables with Sql(...), then drive the client through Start.Run with scripted commands such as "menu", "press", "dump" and "wait". I can follow the same pattern. I insert a report action of type 3 in @BOY_85_REP_ACT that exports to the test folder. Its file name, md_DocKey@, probably takes the record key from each row. I then link that action to a configuration line in @BOY_85_REP_CONF_L. Because the controller caches configurations, I have to call ReportConfigurationController.RefreshCachedConfigurations after seeding, or the worker will not see the new action.

The preview comes from a separate module, so the Start.Run factory has to register MassDeliveryModule next to the B1Print Module. That is why the test file needs SBO.AddonLogic. The script opens the test menu BOY_TEST_MD and presses BOY_14 and then BOY_13 on form BOY_85_CCDPPF. Going by the task, these should be select none and select all. It then presses BOY_7 (OK) and waits, because the worker (Generer) runs on its own thread and disables the button while it runs. Finally it dumps the form again. The test data that defines BOY_TEST_MD and its SQL lives elsewhere, and I still need to check that it returns the C20000 and C30000 rows.

The test pins two things. The dumped output must contain both partner keys, which shows the rows were listed. And md_C20000.pdf and md_C30000.pdf must both exist in the folder, which shows each ticked row ran through the Print action. The fixed wait of 3000 is a weak point if the batch runs slowly. Both assertions pass the full output as the failure message so a failure is easy to diagnose.